Several level objects behave unreliably or are untested. The rotation blade, the spike trap and the treadmill all need season-aware behaviour that holds up. A blade should damage the player, pause its turn in season B and carry on from that point in season A. A spike trap should fire once when stepped on and open damaging spikes after its pause. A treadmill should push the player its configured way in season A and not in season B. Separately, an enemy held paused behind a start trigger cannot be hit through its animated collider once it starts, unless its sprite was hidden.

The concrete defect is in the code that wakes an item or enemy visual when its start condition fires. Right now it turns the sprite renderer back on, but it re-enables m_ItemVisualRuntimeAnimatedColliderSwitch only when HideSprite is also true. An enemy paused by a start trigger with PauseAnimator set keeps its sprite visible, so HideSprite is false. Its polygon collider therefore stays disabled after the animator resumes. The animation plays, but melee hits pass straight through. The enemy can only be damaged if its visual was also configured to hide its sprite, and that coupling makes no sense.

My fix is to drop the HideSprite condition and re-enable the collider switch whenever one exists. I could instead set HideSprite on paused enemies, or add a separate flag for pause-type starts, but either way the collider's liveness would depend on an unrelated visual setting. The switch exists to keep the collider in sync with the animated frame. Once the object starts, it should be running whether or not the sprite was hidden. One edge case needs a look: a visual whose switch was never disabled. Turning it on again there should be harmless, but I should confirm that enabling it does not reset collider state in a way that matters.

The same question, whether an animated collider is live when it should be, runs through the level objects. The spike trap drives its spikes through animators, and each spike carries a PolygonCollider2D behind a RuntimeAnimatedColliderSwitch. Before the trap fires, the spikes' collider has to be off, and it has to come on only when the spikes open. The trap should also attach the damaging component to its spikes itself, so a level designer does not have to. Other parts of the trap code probably need matching adjustments, and I still need to check them.

For the rotation blade, the behaviour I want pinned down is seasonal freezing. In season B both blade animators hold their normalized time, and in season A they carry on from where they stopped. The test steps 77 frames, switches to B and waits 30 frames, and expects both animators to be near 0.3. It then switches back to A, waits 30 more frames and expects blade A near 0.8. After that the player is moved onto the blade and should lose exactly 20 health from the environment damage.

For the spike trap test, the player starts away from the trap and is then moved onto its trigger. On that frame both Fall and Winter animators are enabled and the trigger collider is disabled, so the trap cannot fire again. Ten frames later the Fall animator is paused and the player is still at full health. After 30 more frames, which is past the 0.5 second TrapDamageColliderTime, the animators run again, the spike collider is enabled and the player has lost 10 health. A further 120 frames must bring no more damage, even though the collider stays enabled. That pins the "once" behaviour.

The treadmill test covers setup as well as behaviour. Activation should turn the belt's box collider into a trigger. With DirectionRight false, it should also flip the SurfaceModifier's AddedForce to -1 on x. In season A the player drifts left by more than half a unit within 30 frames. In season B the position holds to two decimals over 30 frames, measured after a 10-frame settle. Back in season A, the drift resumes. The enemy test adds the regression for the start-trigger fix. Before the trigger, the collider and animator are both off. After the player steps past the trigger, both are on, and a normal melee leaves the enemy at 20 health. Every test also asserts the level logs no errors.